The curried closure classes in the `Typing` partial class have opaque numeric names such as `Cy_0_29705`, `Cy_0_29706`, `Cy_0_29707` and `Cy_0_29708`. Nothing in the name says which operation a class belongs to or which argument it is waiting for. That makes stack traces, debugger views and cross-file references hard to follow, especially since these classes chain into one another across several files. I want these closures to have descriptive names that say which checking stage each belongs to and which argument each collects next. Behaviour and argument order must stay exactly as they are.

Today the lift-type-kind chain is a series of `FSharpFunc` subclasses. Each captures the arguments applied so far in fields named `x_4009`, `x_4009_1` and so on, and each constructs the next stage in its `Invoke`. The class with three captured fields (typ, inductives, fvbindings) takes the local bindings and builds `Cy_0_29705` with four fields. Its own doc comment already describes it as the stage that adds the source kind. The numeric suffixes carry no meaning, so a reader has to decode the generic signatures to learn which argument a class expects.

The fix is a pure rename. Each class should be named after the operation and the argument it is awaiting next. That gives `LiftTypeKindAwaitingSourceKind` for the four-field stage and `LiftTypeKindAwaitingLocBindings` for the three-field stage. The same pattern applies to the earlier stages, which are `LiftTypeKindAwaitingFvBindings` and `LiftTypeKindAwaitingInductives`. The value-subsumption chain gets `SubsumeValueTypeAwaiting…` names, and the type-application chain gets `CheckTypeApplicationAwaiting…` names. I am choosing "awaiting X" over names based on what has already been captured. The `Invoke` parameter is the one thing that differs between neighbouring stages, so naming the next argument reads naturally at each construction site.

I keep the field names `x_4009`, `x_4009_1` and the rest unchanged. Renaming them would widen the change, and the comments warn that the field order threads through every later stage. A dropped or reordered field would shift later arguments. So constructor parameter order and the order of assignments must stay exactly as they are.

`LiftTypeKindAwaitingLocBindings` is a partial class whose `Invoke` lives in another file. Both declarations have to be renamed together, or they stop being one class and the build breaks. Every `new Typing.Cy_0_…` site must also be updated. That includes the fvbindings stage, which constructs the locbindings stage, and the subsume and type-application chains that reference each other by name. Comments that mention the old names, like the one about argument order in the type-application closure, should be updated too, so they don't point at classes that no longer exist. A project-wide search for `Cy_0_` will probably find more references that still need a look, including any reflection or string-based lookup, which the compiler would not catch.

Since nothing changes at runtime, the main check is that the project compiles with no leftover old names. A test should apply the full lift-type-kind chain stage by stage: typ, inductives, fvbindings, locbindings, two kinds, basekind, wfT and wfK. It should confirm that the resulting `optionP<wfT>` matches what it was before. That pins down that the captured fields still arrive in the same positions. A similar end-to-end application of the value-subsumption chain would cover the other renamed closures.